When the column design plot is drawn into a window narrower than it is tall, the red diagram does not spread across the available width and is probably left cramped toward one side. It should use the full width of whatever window it is drawn into, not only a square one.

DrawCtrl.DrawPlot takes a graphics object plus a width and a height. The test helper Draw always renders into a 1600 by 1600 bitmap, so only the square case is ever checked. In that case the existing assertions find red pixels between x 352 and 1248 and black axis pixels in the left 352 columns. My guess is that the plot scale comes from one dimension, or from the smaller of the two, so a narrow window squeezes the curve or leaves part of the width empty. I still need to confirm that in DrawPlot. The probable fix is to scale each axis to its own side of the plot area. I would not keep a locked aspect ratio, because the two axes most likely carry different quantities and gain nothing from equal scaling.

I also need to check that the left margin and labels still fit at small widths. The TextConcat sign fix rides along separately. For the tests, I give Draw an optional width that defaults to 1600, so the existing square tests keep their behaviour. A new test renders at 800 by 1600 and requires more than 200 red pixels in the band from x 480 to 580 across the top 1400 rows. That pins down that the curve reaches into the right part of a narrow window.